The cashier movement totals come back with duplicate rows for the regional currency. A movement stored with no ISO code is reported under the regional currency, but it is totalled separately from movements that carry the regional code explicitly. The result is two rows for the same currency type and ISO code, each holding part of the amount. Downstream alarm checks that compare a single total per currency can then miss or misjudge the amount. Each currency type and currency should yield exactly one summed row, whether or not the ISO code was recorded.

Both session-scoped money queries in this DAO, the one that carries the comment about the terminal id being bound as the cashier id and the one with the regional-currency comment, select ISNULL(CM_CURRENCY_ISO_CODE, @pRegionalIsoCode) as the reported ISO code. They still GROUP BY the raw CM_CURRENCY_ISO_CODE column. SQL Server forms the groups before the projection is applied, so NULL and the regional code fall into different groups. Both groups then print the same code, which produces two rows that look like duplicates. The existing comment in the second query admits this split. For the first query I still need to confirm that it projects the same ISNULL expression, because it probably does.

The simplest fix is to group on the same ISNULL(CM_CURRENCY_ISO_CODE, @pRegionalIsoCode) expression that is selected, in both queries. SQL Server accepts a parameter inside a GROUP BY expression, and an identical expression in the select list then satisfies the grouping rule. One alternative is to merge rows in C# after reading. That would spread the aggregation across two layers and leave the SQL misleading, so I prefer to fix the grouping. I will also rewrite the comment in the second query so it describes the new behaviour. @pRegionalIsoCode must already be bound in both parameter dictionaries. It is referenced in the select list, so I expect it is, but I will check the first query's dictionary. The filter on CM_CAGE_CURRENCY_TYPE and the colour-chip exclusion stay as they are.

A test should insert movements for one session: some with a NULL ISO code and some with the regional code, under the same currency type, plus one foreign-currency movement. The test should assert that exactly one regional row comes back with the combined sum, and that the foreign row is unaffected. The test should cover both query methods.